Enemy XP and gold multipliers are read from the TSV data with the machine's current culture. On systems that use a comma as the decimal separator, values like "1.5" are misread or throw. They should parse the same way on every machine.

Separately, theme generation for a chunk recomputes the previous chunk inside its draw loop. This is slow, and it probably disturbs the seeded random sequence. The goal is chunk themes that stay deterministic per chunk and that never start with the previous chunk's last theme.

When loading an enemy, `spMultiplier` and `goldMultiplier` come from `float.Parse` on the "XP_Multiplier" and "Gold_Multiplier" strings with no format provider. The comment admits it follows the current culture's decimal separator. Since the data file is written with a fixed format, I'll pass `CultureInfo.InvariantCulture` and add the `System.Globalization` import. I'll also update the comment to say parsing uses the invariant culture. It still throws on missing or malformed input, which I keep as-is.

In the theme-index routine, `RandomHelper.SetSeed(chunkIndex)` seeds the generator, and then the draw loop runs. Whenever `currentIndex == 0` and `chunkIndex > 0`, it calls `GetThemeIndicesForChunk(chunkIndex - 1, indices)` to avoid repeating the last value. That call is probably this same routine, so it reseeds with `chunkIndex - 1` and draws its own values. That leaves the generator mid-sequence for the wrong chunk. It also repeats the whole recursive chain on every redraw. I'll compute `previousChunkLastValue` once, before `SetSeed(chunkIndex)`. Any reseeding then happens first and the current chunk's sequence stays clean. Inside the loop I'll only compare against the cached value. Caching the list alone, without moving it before the seed call, wouldn't fix the ordering problem.

The default of -1 is never compared, because the check is still guarded by `chunkIndex > 0`. If the previous chunk came back empty, indexing its last element would still fail, as before. Tests should parse "1.5" under a comma-decimal culture such as de-DE and get 1.5. They should also check that a chunk's indices match across calls regardless of which chunks were generated earlier, and that index 0 differs from the previous chunk's last value.